The effect scripts that raise incoming damage, such as AThousandMistakes and ArmourBreak, store their percentage in a field just called `value`. That name says nothing about what the number does. Renaming it would make these effects easier to read and tune, with no change in game behaviour.

In AThousandMistakes, the integer field `value` holds 8. Initialize adds it to the target's `incomingDamageIncrease.Value`, but only on the server. GetEffectEffect shows it in the red tooltip text, and DoBeforeDestroy subtracts it again. ArmourBreak follows the same pattern with 5, but without the server guard. The generic name is the only problem. When several effects each keep a bare `value`, I cannot tell at a glance what the number adjusts, so I am renaming it to `damageIncrease` to match the stat it feeds.

This is a private field, so the rename stays within each class. All three uses have to change together, or the add and the subtract would fall out of step. I am changing nothing else: not the numbers, not the server guard, and not the point where base.Initialize is called, which differs between the two classes. There is no new behaviour to test. A check should confirm that the tooltip still reads "Increases Incoming Damage by 8%." and that applying and then removing the effect returns `incomingDamageIncrease` to its starting value. Other effect scripts probably use the same pattern and are worth a look.